When the main window closes and saving one document throws, the error is silently swallowed and closing continues, so unsaved changes can be lost without any notice. Also, reopening a document from saved session state crashes if the file cannot be opened. Closing should log the failure and ask the user whether to close anyway, and restore should skip files it cannot open.

In the window-closing loop, each SourceDocument's save prompt runs inside a try with a bare catch. An exception there is discarded, so the loop moves on and the app closes, dropping that document's edits without a word or a log entry. I'll catch Exception, pass it to Logging.LogError, then show a Yes/No warning asking whether to close anyway. If the answer is anything other than Yes, I set e.Cancel and reset windowClosing to false, mirroring the existing early return for a cancelled prompt, so the window stays open. I'm not rethrowing, because an unhandled exception during closing is worse than asking. I also update the comment above the try to match.

Separately, the BeginInvoke restore path calls doc.RestoreSettings right after OpenFile, and OpenFile can probably return null when a file is missing or unreadable. That would throw a NullReferenceException. I add a null check that returns early. Tests should check that a throwing save with No keeps the window open, and that a null OpenFile does not crash.